Two things go wrong on the home screen today. When the feed's next page fails to load and nothing is cached for it, the load-more footer stays at the bottom of the list instead of going away. On the chain page, the token is refreshed only the first time it expires; when it expires again, the user is signed out. A failed page should leave a clean list with its error shown, and a user who stays on the chain page should stay signed in.

The feed's scroll handler probably adds a load-more footer before it asks for the next page. On a failure with an empty cache, nothing takes the footer off again, so the list keeps showing it under the error text. The chain page probably guards its token refresh the same way the message list did: a flag that is set on the first Unauthorized and never cleared. So the second expiry counts as a repeated 401 and signs the user out. I will clear that flag after every successful load, as the message list now does, rather than dropping the guard. Without the guard, a refresh the server refuses could loop. On the feed, I will remove the footer in the failure path so the list goes back to its state before the scroll, rather than leaving it in place.

I will pin both down with device tests. I extend the existing feed test, so it becomes async: it goes back, opens the feed, stops the server and scrolls. It then checks that errorText is shown, that a second scroll's output has no "(footer)", and that Phone.Crashes is empty. A new test opens the chain page and loops twice. Each time it waits past the token lifetime, which this test class presumably sets short, and refreshes. It checks that HomeActivity is still on top with the "Chain" title, and that the web view still holds "First-time buyer (no chain)".